The timeout helpers in AsyncHelpers, CancelTaskAfter and its result-returning overload, only stop waiting when the wrapped function itself honours the cancellation token. If the function ignores the token, the caller waits as long as the function runs and the limit is meaningless. The wait should end at the limit whether or not the function cooperates, with cancellation reported as it is today.

Right now both overloads start a CancellationTokenSource with CancelAfter(millisecondsDelay), pass its token to cancellableAsyncFunc, and simply await the returned task. An OperationCanceledException only reaches the catch block if the function observes the token. A function that never checks it, or one blocked in a call that takes no token, holds the caller until it finishes. The comment says as much, so this is a known limit, not an accident. I want the timer to bound the wait itself.

I race the function's task against Task.Delay(Timeout.Infinite, cts.Token). That delay completes, cancelled, exactly when the CancelAfter fires, so the existing source stays the single clock and the countdown still starts before the function is called. If the delay wins, I throw OperationCanceledException carrying cts.Token, so the existing catch handles it exactly like a cooperative cancellation. If the function's task wins, I await it, so its result or its own exception comes through. A function that ignores the token keeps running in the background after the timeout, and a fault it raises later goes unobserved. I should check how the rest of the catch block and the finally handle disposal of cts. Tests should cover a function that ignores the token and assert the call returns near the limit with the cancellation outcome, a function that finishes in time returning its result, and a non-cancellation exception still propagating.